The tool-offset interference warning does not cover an offset ellipse against shapes in other groups. When the checked ellipse meets an arc or another ellipse from a different group, nothing is reported, so a tool path can cut into a neighbouring shape without any warning.

The helper rules these checks rely on also need to be pinned down. These rules decide whether a point lies on an arc's angular sweep, whether two arcs on one circle overlap, and whether a point lies on a segment. The comment at the line-and-arc angle check also misstates which angle it is given.

The line-versus-arc check finds a crossing point and accepts it only if WarningChkIsCrossLines puts it on the drawn segment. It then calls CheckAngleLineAndArc with Sangle, Mangle and ClockWise. The comment there says the call receives the start and middle angles, not the end angle. CulcOffsetPointArc returns start, end, middle in that order, so Mangle is the end angle and the comment is wrong. I'll correct it. Someone trusting the old wording could "fix" the call and break it.

The angle rules need one convention used everywhere. AngleCnv and CheckAreaAngle now live in the other file. Angles run in [0, 360), and clockwise means the sense GetArcIsClockWise reports: with y pointing down, the angle grows along a clockwise arc. On top of that I want a few small helpers. One gives the angle of a point around a centre. One derives the direction from start, end and middle, by checking whether the middle lies on the increasing sweep. A three-point check finds the centre with CenterFrom3pt and returns false when the points are collinear or coincide. An arc-overlap test uses the fact that two overlapping sweeps on one circle always put an end of one on the other. I'm making all but the first internal static so tests can reach them without building shapes.

WarningChkIsCrossLines should test the point against the segment itself, not its bounding box. A box would accept points beside a diagonal segment. I'll project the point onto the segment and require the perpendicular offset to be within 0.001 and the along-distance to lie within [-0.001, length + 0.001]. The margin absorbs two things: crossings computed against the infinite line, and coordinates rounded to three decimals, which can be up to 0.0007 off. A zero-length segment falls back to a plain distance check. WarningChkRectContainsLine in the other file leans on this helper for parallel overlaps, so its precision matters there too.

For the ellipse-versus-arc check, I treat the checked ellipse the way the line sibling does. It is a circle around ToolOffsetPt3 through ToolOffsetPt1, with a band of half ToolSize inside and outside it. The target arc's centre and radius come from Pt1, Pt2 and Pt3, and a degenerate arc returns false. I intersect the target circle with each band edge. An edge radius at or below zero is skipped, and so are concentric centres, because concentric circles have no single crossing. A crossing that ChkPointAngle places on the arc's sweep is a hit. If neither edge is crossed on the sweep, the arc lies wholly inside or wholly outside the band, so the start point's distance decides.

Ellipse against ellipse needs no intersection points. The target is the circle on the diameter Pt1–Pt2. Its points lie from |d − Radius5| to d + Radius5 from the checked centre, where d is the distance between the centres. It touches the band exactly when that range overlaps Radius ± half the tool. This closed form also handles containment and concentric cases without special branches. The place that dispatches these new checks by shape type still needs a look so they actually run.

Tests should pin down the following. AngleCnv wraps −90 to 270 and 360 to 0, and a tiny negative value to 0 rather than 360. CheckAreaAngle handles sweeps across zero in both directions, with the ends included. ChkPointAngle agrees with GetArcIsClockWise for a half-circle bulging either way, and only points on the arc's own half count. WarningChkIsCrossLines accepts 0.0005 off the segment and rejects 0.01 off or past an end. Segment-segment overlap must reject a pair that sits in the bounding box but far from the segment.